After opening or switching a project from the menu, or after successfully applying values to the device, the undo history starts empty. The first edit then cannot be undone back to the loaded or just-applied values, so Undo either does nothing or lands in the wrong state. Undo should always be able to return to the state the project was loaded in, or the state last applied to the device. The navigation and anticollision configuration screens need the same behaviour.

In the menu handler, any action other than undo/redo calls LoadProject and only then calls ScreenValuesHistory.ClearHistory. LoadProject probably records the loaded values as the first history entry, so clearing afterwards throws that entry away. I still need to check that LoadProject really adds it. The fix is to clear first and then call LoadProject, so the starting entry survives. I prefer this to adding an extra AddToHistory call in the handler, because that would duplicate whatever LoadProject already records. The SettingsMenuFeedback publish that greys out Undo and Redo stays, since a history holding a single entry has nothing to step back to.

The apply-to-device success path has the same gap. It copies ActualData into AppliedData and clears the history, leaving it empty. After the clear I will add a fresh ScreenValues copied from ActualData. It must be a copy rather than ActualData itself, so that later edits on screen cannot change the stored entry; the navigation screen has just fixed a similar shared-reference problem with the contamination threshold. The failure branch leaves the history untouched.

Tests should cover these cases. Load a project, edit a value, undo, and the loaded value returns. Apply, edit, undo, and the applied values return, with AppliedData still matching them. Right after a load or an apply, Undo and Redo are both disabled. Editing the screen after an apply must not change the stored history entry.